The open-snag sync records its last-synced time before it processes anything. If the request fails or processing throws partway, the next incremental sync asks only for changes after that time, so the snags that were missed are never fetched again. A failed image fetch during an update also overwrites a snag's stored image with an empty one. The sync time should move forward only after every snag has been applied. Changes made on the server while a sync is running should be picked up next time. An existing image should survive a failed re-fetch.

Right now ProcessSynced calls _lastSyncService.UpdateLastSynced(LastSyncType.OpenSnag, DateTime.UtcNow) as its first step, before the null or empty check and before any row is touched. If the request comes back null, the mark still advances. If an insert or update throws partway, the exception is caught in the sync method, but the mark has already moved past the unapplied snags. The timestamp is also taken after the request finishes, so a server change made while the request was in flight can fall before the stamp and be skipped.

I'll capture `synced` just before the request, then store it after ProcessSynced returns, and only when openSnags is not null. The stamp comes before the request so overlapping changes get asked for again. That can re-fetch a few rows, which should be harmless if update is keyed on the existing record. Storing after processing means a throw skips the store because control jumps to the catch. An empty list still advances the mark, which is correct. I'm moving the call out of ProcessSynced rather than wrapping it there, because only the caller knows the request time. The sibling sync services for sites, emails, distribution lists, event types and task briefs have the same flaw and need the same treatment.

In the update path, GetSnagImage is called again for every update. Its failures apparently surface as an empty array, so I'll assign the image only when it is non-null and non-empty.

Tests should check that the mark is unchanged after a null reply or a throw during processing, that it equals the pre-request time on success, and that a failed image fetch keeps the stored image.